Every chart options class, including the polygon series states and its hover, halo, marker and animation children, spells out the renderer type in full as Highsoft.Web.Mvc.Charts.Rendering.Highcharts in its ToHashtable, ToJSON and IsDirty overrides. The goal is for these signatures to refer to the plain Highcharts type from the Charts namespace, consistently across all option classes, with serialized output unchanged.

Today PlotOptionsPolygonStates and its sibling classes take a parameter typed as Highsoft.Web.Mvc.Charts.Rendering.Highcharts in ToHashtable, ToJSON and IsDirty. IsDirty only passes the object on to ToHashtable, and ToJSON does not use it. ToHashtable caches its table once it is non-empty, ToJSON serializes that cache, and IsDirty checks whether the table has entries. None of that logic needs to change. I only want the parameter to be the Highcharts type that resolves by its simple name inside Highsoft.Web.Mvc.Charts.

Because these are overrides, the abstract base declarations of ToHashtable, ToJSON and IsDirty must take the same type, or nothing compiles. Every other option class and every caller that passes a highcharts argument probably need the same update, and those still need a look. I also need to check which type the bare name resolves to within this namespace, so that no ambiguity or wrong binding appears. The simple name should mean the intended type, not whatever happens to sit under Rendering.

A test should confirm the project builds. It should also confirm that rendering a chart with polygon hover, halo, marker and animation settings produces the same JSON as before. That includes keeping "halo" and "marker" out of the output when they are not dirty.